When a query returns objects that reference another object through a single-valued association, such as a Customer's Town, the JSON output currently contains the reference unquoted (for example Town!5). That is not valid JSON, so clients cannot parse the result. Such references should come out as quoted JSON strings, and the integration test should check for that form.

The XML writer that feeds the JSON output handles single association ends that are stored in the object (IsStoredInObject, and not ToLinkObject). For these it writes an element named after the association and marks it with a type attribute of "number". The value is an external id like Town!5, which is not numeric. The number type probably makes the JSON step emit it raw, which gives broken JSON. I could strip the reference down to a bare number, but the Update endpoint takes external ids like "Customer!5001" and "new1". Clients need the same form back to round-trip, so the better fix is to declare the element as "string". When the reference is null or a null instance, the code writes -1, and with the string type that probably becomes the quoted "-1". I still need to check whether any client compares that value with a numeric -1.

The existing test only matched Town!\d without quotes, so it accepted the invalid output. I'll change it to require the escaped quotes around the value. I'll also use \d+ so that multi-digit ids, and the closing quote after them, are really checked.